The transfer class still uses its own English field names (Name, InflowRate, OutflowRate, InputMass, OutputMass) and reads the contaminant setup under a different class name than the rest of the engine expects. The node class and other model elements already use the short naming (for example nom for the name and Me/Ms for the mass tables), so callers handle transfers differently from nodes. I want transfers to follow the same naming as the other elements, with the contaminant setup referenced under one consistent name everywhere, and with no change to the results the engine computes or writes.

The transfer class holds a link's name, type, origin, destination, order, inflow and outflow rates, a retention coefficient and a demand node. It also holds per-contaminant mass dictionaries and a per-contaminant integer table. crea_masa adds a zero entry to both mass dictionaries for each code in ContaminantSetup.cod_cont, looping over cod_cont.Count(). crea_rsk instead loops to ContaminantSetup.num_cont and sizes each table from Control.num_tiemp and Control.num_int_rsk. Both use Add, so a second call throws on repeated keys. The problem is naming drift. The result writer prints nodos[codn].nom for nodes but transfers[coda].Name for transfers. Another element's crea_masa already fills Me and Ms. So the transfer and the reach (with its Solutions and AccumulatorCode fields) are the odd ones out, and the contaminant setup is referenced under a different name than the rest of the engine uses.

I could instead move the node and other classes to English names. But most of the engine already uses the short names: nom, Me, Ms, Rsk, the Control fields and nom_cont. Renaming the classes that diverge touches the least code. So the transfer fields become nom, qe, qs, Me and Ms. Every ContaminantSetup reference becomes Co, and ContaminantsById becomes ctmt. The header and doc comments should name Co, Me and Ms so they stay accurate. StateTable and DemandNode keep their current names in this pass, and their users need no edits.

This is a rename only, so the behaviour must not move. crea_rsk keeps its num_cont bound and crea_masa keeps its cod_cont.Count() bound. Both still throw on a repeated code. The same rename has to reach every caller: the result writer's header loops and concentration line, where the outflow must exceed 0.0001 before outflow mass is divided by outflow rate and und. It also reaches the other element's crea_masa and crea_rsk and the reach's crea_aux with its sol_int and cod_acu fields. Any other reader of the old names still needs a look before it compiles.

For tests, the build succeeding is the first check. After that I would pin down that crea_masa leaves every contaminant code at 0.0 in both mass dictionaries. crea_rsk should give tables of num_tiemp by num_int_rsk. A results line for a transfer should still carry its name and the same concentration, with the 0.0001 outflow guard unchanged.